When several AI generation results come back and the user must pick one, the "aigc-server-success-mul-to-slt" notification is published on the wrong channel with the wrong event kind. Its handler may therefore never run, and the selection page may never appear. The file also carries stale using directives, and these need tidying.

Right now this helper publishes the multi-result case through MsgManager.PublishMsgAsyn on PubMsgType.UI_Event, with do_event set to eventtype.show_page and event_ext_name "aigc-server-success-mul-to-slt". The other named extension events in the project, "aigc-server-success" and "update_resource_from_plat", are being moved onto PubMsgType.DoEventCommon with eventtype.event_ext. The "aigc-server-success" one is published from PlatHelper and from the test button. The name-keyed handlers probably live on that DoEventCommon/event_ext path, so a message on UI_Event/show_page probably never reaches whoever handles "aigc-server-success-mul-to-slt". I will route it the same way and keep the same name and the same subscriber_data order: rst, then rst_success, then ginfo. The method still returns true so the caller treats the result as handled.

I am also dropping the using directives that look unused, such as LibGlobalSet, ModelsServer, Models.Db, tote and Lib.CfgSet. The build has to confirm nothing in the file still needs them. A test should check that a multi-result response publishes exactly one DoEventCommon event_ext message with that name and payload, and that a subscriber registered for the name receives it.